The GSM PvT averaged-reference-power setting refers to the same trace-based mode by two different names: one part of the measurement checks for AvgBuf and another checks for UsefulPart. This makes the setting hard to follow and easy to get out of step. There should be a single, consistent name for the trace-based calculation mode, so that every PvT code path agrees on which branch the user selected.

In this file the reference-power calculation reads the mode from m_gsmAvgRefPwrCalcMode. It takes the trace path when the mode equals GsmPvtAvgRefPowerCalcMode.AvgBuf, and it does this in three places. The first is the useful-part range, which uses m_GsmBurstUsefulStartPointArray and m_GsmBurstUsefulStopPointArray. The second is the tail-bits reference, which is only reached when maskRefPowerType is TailBits. The third is the midamble reference, which uses the midamble start and stop arrays. In any other mode each of these falls through to the alternative branch, which the comment here describes as reading per-slot accumulators, RMS or log, gathered across sweeps. The mask-building code does the same branching, but it keys on UsefulPart. It also uses that value to decide whether to swap in the held burst map when the mask mode is ActiveHold. Two enum names for one behaviour is the root of the confusion, and it is easy for a change to one name to silently miss the other path.

I am unifying both sides on GsmPvtAvgRefPowerCalcMode.TraceBase rather than keeping one of the old names, because neither AvgBuf nor UsefulPart describes the mode well from both call sites. The enum definition itself and anything that maps user input or saved settings to it still need a look, so that existing selections land on TraceBase. The non-trace mode has to keep taking the accumulator branches. A test should select TraceBase and check that the useful-part, tail-bits and midamble references and the ActiveHold held-map selection all take the trace path. It should also check that the other mode still takes the accumulator path.